The batch converter misbehaves in several ways. On a machine with English number settings, the saved sharpen value and signature text size are misread when the form opens, because the settings store them with a decimal comma. If the stored font happens to be the one already selected, it is never applied. Cancelling while a large picture is being processed still writes that picture. Each run also leaks images, graphics objects, fonts and, after a command-line error, the progress window. Settings should load the same under any culture, a cancelled picture should not be written, and resources should be released.

In the form's settings load, the signature text size (default "8,0") and the sharpen setting (default "0,7") both go through Convert.ToDecimal with the current culture. The sharpen value is normalised to a comma first, but under en-US the comma is a group separator, so "0,7" does not come out as 0.7 and "8,0" does not come out as 8. The control then gets the wrong value, or rejects it if it falls outside its range. I will parse both with a fixed de-DE culture and turn dots into commas for the text size as well, so a value written with either separator reads the same everywhere. Switching to invariant parsing instead would misread every ini file already saved with commas.

Font restore relies on SelectedIndexChanged firing when comboFont.Text is set. If the stored name is already the selected entry, the index does not change, the handler never runs, and fontFamily keeps whatever it had before. Setting fontFamily to the stored name just before assigning Text covers that case. When the index does change, the handler still runs and writes the same name, so nothing changes there.

In DoConvert, each resize and sharpen step replaces img with a new bitmap and drops the old one without disposing it. For large photos that adds up quickly. I will wrap the old instance in a using block while it is passed to PictureTools.Resize or SharpenImage. That only works if those helpers return a fresh bitmap rather than the one they are given. I still need to confirm that in PictureTools, because disposing the input would otherwise destroy the result. If a helper throws, img still points at the disposed image, but disposing it again in the final cleanup is harmless.

Cancellation is currently checked too late. If Abbruch is set while a picture is loading or being resized, the loop still goes on to write it. After the processing switch I will break out when Abbruch is set, so that file is skipped. Its image is then released by a final img.Dispose() after the catch, which also covers errors. The ProgressForm for command-line runs is currently disposed only at the end of the try block, so an exception leaks it. I will declare fr at the top of the method and dispose it in the shared cleanup next to the flag resets. It is only created for command-line runs, so the cleanup checks for null.

The progress text drawn onto progressBar1 creates a Graphics and a Font on every file and never releases them. I will put both in using blocks. The FTP progress helper elsewhere in the project has the same pattern, so it gets the same treatment in its ftpProgress drawing and in TextOut. The drawn output stays the same.

Tests should pin down the culture fix by loading the same ini under en-US and checking that numericUpDown1 reads 2.5 and numericUpDownSigSize reads 8. The cancel fix needs a large source, for example 4000×3000, with the cancel button clicked shortly after the run starts. The test then asserts that the target folder stays empty. The font fix can be checked by reopening the form with the first font stored, if the test kit makes that easy.